The HUD layout ids are put together from bare string prefixes, "design_" and "existing_", which are retyped in several places across the designer UI and the existing-element alignment code. When one copy drifts or has a typo, saved designs and placements stop matching quietly. Each prefix should be defined once, so that building a saved id and reading the label back out of it always agree.

Right now OpenElementView builds the design id as "design_" + id, the element list marks saved designs with HudLayout.Exists("design_" + id), and the "Place ▸" button strips the label with d.Substring("design_".Length). The existing-element overlay builds "existing_" + def.id, and the auto-alignment check in another file calls HudLayout.TryGetPlacement("hud", "existing_" + Id, ...). All of these sites depend on the same two literals, and nothing ties them together. The Substring call is the weakest spot: it strips a fixed length and assumes every saved id starts with the prefix. A mismatch there shows up as a chopped label, or as an exception if an id is shorter than the prefix.

I'll add a DesignPrefix constant on HudLayout and a Prefix constant on ExistingHudElements, next to the code that owns each id namespace, and point every current use at them. Their values stay "design_" and "existing_", so stored layouts keep loading. Other files probably repeat the same literals and still need a look. A test should pin the round trip: an id built from HudLayout.DesignPrefix is found by Exists, and stripping the prefix gives back the element name. It should also check that an existing-element placement saved under ExistingHudElements.Prefix still stops auto-alignment.